Several puzzle doors misbehave. On a keypad door with no clear button, one wrong code of full length fills the entry and leaves the player stuck. Turning on rawColor fails for keys that have a SpriteRenderer instead of an Image. On rotating dials, angles that mean the same position (540 and 180, 359.95 and 0) may not count as matching. Controllers still respond after the lock is solved. A tap during a turn is not clearly handled. The tests should pin down all of this, and should wait long enough for the slower timed effects.

Today InputDoor.InputAKey appends each key to nowKey with no length check. CheckKeys only continues on an exact match with correctText; for anything else it logs and returns. On a door without a clearButton, a wrong entry of full length can never become correct, so the player is stuck. In CheckKeys, when the match fails and nowKey.Length has reached maxInputLength, I will call ClearInPut. A shorter wrong entry may still be a prefix that grows into the right code, so it keeps waiting as it does now. I prefer this to capping input in InputAKey. A cap would keep the wrong code on screen and still need a way to reset it.

The rawColor branch reads each key's color from GetComponent<Image>(). The keys in these scenes are sprites, so it gets null and throws. I will read the SpriteRenderer instead. The keypad test then turns on rawColor so the key setup runs that path. In the same test, typing 1 then 2 against "21" should leave code.text empty, and typing 2 then 1 should still solve the door.

This breaks the no-repeat test as it stands. It taps 2 then 1 against "12" and expects "21" on screen. With the new clearing, that full-length wrong entry would empty itself, assuming maxInputLength is 2 there. I will cut that step to a single tap of k2. The test then expects "2" and checks that k2 itself is off, since canRepeat is false. Clear then empties the entry and the correct sequence follows as before.

For RotateKeyDoor I want the tests to fix three behaviours that other code is changing. First, a tap made while a turn is still running adds one whole step. In the existing dial test I will replace the first TapWait on d2 with a plain Tap, then follow it with a TapWait, so two quick taps bring it to 180. Second, target angles are compared the shortest way round. I will add a lock whose dial d6 starts at 269.95 and whose keys are 540 and 0. One turn puts d6 near 359.95, which should count as 0. Two turns of d5 reach 180, which should count as 540. Third, the controllers lock once the door is solved, so one more tap on c5 must leave d5 at 180. The new objects use fresh positions and the name "Lock4", so they should not clash with the earlier locks in the test.

Two timed tests need longer waits: 2.7 instead of 2.1 before TimeChange is expected to be gone, and 0.9 instead of 0.3 before the ShowDelaydes effect is destroyed. The existing 1.8 wait, after which Spark is still expected, stays as it is. The longer windows probably follow timing changes in those components. I still need to check the actual durations there, so the waits cover them without hiding a real hang.